Two visual bugs need fixing. A bubble fired from an origin override flies as if launched from its owner, so its direction is wrong. When a character is hit twice within one red flash, its sprite stays red instead of returning to its own colour.

Today CBubbleProjectile sets linearVelocity from vecTargetPos minus m_Owner.transform.position. When the bubble starts somewhere other than the owner, which is what the origin argument to ShootProjectile allows, the aim comes out wrong. The direction should be measured from the bubble's own transform.position. That is probably already set to the origin by then, but I need to check that. In the test, a bubble fired from (10,3) at (12,3) with a modifier of 1 must get a purely horizontal velocity of (13,0).

In CBaseCharacter, FlashSpriteRed stores the sprite colour in a local, turns the sprite red, waits 0.2 s and restores the stored colour. If a second hit lands during that wait, the second coroutine stores red as the "old" colour and later restores red. A per-coroutine local can't fix this, so I'll keep a flash counter and one saved colour field. Only the first flash saves the colour, and only the last one to finish restores it. The test lands two hits, waits 0.3 s and asserts the sprite is white again.